The driver generator produces broken output in two places. A traceable command with no existence condition makes generation fail, when such a command should simply count as always present. Separately, the generated header declares the class with a stray ".mg.cpp" after its name, which is not valid C++. Both should produce correct, compilable driver code.

When the existence-condition part of a command's argument list is built, `traceableCommand.ExistenceCondition` goes straight into `Code_Part_Of_OpT_Existance_Condition`. The comment there says its expression loop reads `ec.Expression`, so a command without a condition probably fails with a null dereference. The generated code should treat a missing condition as "always present" and pass the literal "NULL" in that slot. I could teach the helper to accept null, but its return value has two meanings: a returned string is a sub-definition that gets appended to `sb`, and null already means failure and makes the caller return null. Returning something for "no condition" would muddy both meanings. So I branch at the call site instead. A null condition appends "NULL" and emits no `_ValueExistence` definition. A present condition keeps the current path, including the early return on failure. The `SS.C` separator after this slot is appended the same way in both cases. I also rewrite the comment to match.

The header fix is separate. `"class " + className` is followed by ".mg.cpp", a file suffix that has no place in a class declaration, so I drop it and leave the rest of the header as it is.

Tests should check three things. A command with a null existence condition produces "NULL" in the slot and no `_ValueExistence` body. A command with a condition still produces its named sub and definition. The header declares "class " followed by the plain class name.